Saving a measured side shot is duplicated. Each caller inserts the SS coordinate and then writes its RawData row (HA, VA, slope distance) by hand, once in this CoordinateControlEx code and once in another routine. The two copies can drift apart. Storing a measured point, meaning its coordinate together with its observation, should happen in one shared place inside the caller's transaction.

Right now this code begins a transaction and calls CoordinateControl.InsertCoordinate with DbPointType.SS. It then builds a SqlCeCommand, sets the transaction on it, adds four typed parameters, fills them from raw.HA, raw.VA and raw.SlopeDistance cast to double, and inserts into RawData. Another routine does the same two steps with an Execute helper before it writes its XRadialMeasurePnt row. I want one helper in CoordinateControl, beside InsertCoordinate, that takes the name, the coordinate and the TSRawData, does both inserts, and returns the CoordID. Both callers then make a single call.

The helper does not open or commit a transaction. Each caller keeps its own BeginTransaction, CommitTransaction and catch, so the XRadial caller can still put its extra insert in the same unit of work. Inside the helper I build the command through SqlTool.CreateCommand with name and value pairs. I should still check that it attaches the current transaction, as the old explicit SqlTool.SetTransaction did. A test should pin down that one call creates an SS coordinate and exactly one RawData row linked to the returned CoordID with the given values. It should also check that a failure rolls both rows back.